Opening a filing whose schemas import each other, directly or through a chain, makes the import tree builder recurse without end and crash. A schema that imports itself does the same. The import tree should still show every import, but a schema already being expanded higher up the same branch should not be expanded again. Shared imports in different branches should still appear in full under each parent.

GetImportTree builds a bold node for txPath. For each import, it resolves the namespace to a schema file with GetSchemaFileNameByNamespace and calls itself on that path. Nothing stops it from re-entering a path that is already being built. A imports B, B imports A is enough to recurse until the stack is gone. The other builder in FilingInformation relies on the impX counter. That counter is incremented only after a subtree is complete, so during a cycle it never moves and the limit never trips. I am moving its increment to the start of the call there. For this class I want something precise instead of a global cap that silently truncates large but acyclic trees.

I am keeping a set of the paths on the current call chain. The node's own path goes into the set on entry. Any import whose resolved path is already in the set is skipped. The path comes out of the set before returning, but only if this call actually added it. Because the path leaves the set on the way out, diamond-shaped imports are still expanded under each parent, and only true back-edges, including self-imports, are cut. A test should check that mutually importing schemas produce a finite tree where B has no A child under A. It should also check that a self-import is dropped and that a schema shared by two siblings appears under both.